When the dropdown is opened with a value already set, it does not show the current selection properly. A value set without an index is not reflected in the list. An out-of-range or default index can cause wrong selection or errors. Opening the list should reliably highlight the value that is already chosen.

When the popup list opens, the code syncs ddlSelectArea from the stored selection only through the SelectIndex property, and only when it is not -1. The backing field selectIndex has no initializer, so it starts at 0. A fresh control therefore looks as if item 0 is selected, even though nothing was chosen. Also, when a caller sets only the value, selectValue, nothing maps it back onto the list. The index is not checked against Items.Count, so a stale index left over from an earlier item list could throw when assigned.

I'll give selectIndex a starting value of -1, so "no selection" means what it says. When the list opens, I'll read the field directly. I'll apply the index only when it is not -1 and less than ddlSelectArea.Items.Count. After that I'll call setSelectedValue(selectValue) so a stored value also picks the matching item. setSelectedValue is probably a helper in another part of this file. It still needs a look to confirm how it behaves with a null or unmatched value. Any other code that assumes the index defaults to 0 also needs checking. Tests should cover three cases: opening with no prior selection, opening with only a value set, and opening with an index beyond the item count.